The comment on the SendMessage("SpawnBullet") call in Update says the coroutine is never run, which misleads anyone reading how EnemyAIMulti fires. It should say what actually happens: the call runs SpawnBullet as a coroutine and its waits play out over frames.

In Update, cooldown grows by Time.deltaTime. Once it reaches shootingSpeed and _shooter is set, the enemy calls SendMessage("SpawnBullet"). SpawnBullet is an iterator that waits between steps and instantiates AmmoType2 at the transform's position and rotation. The comment there claims SendMessage only builds the iterator and never runs it, so firing would depend on some other handler. That is not how Unity treats a message sent to an IEnumerator method: it starts it as a coroutine. The comment sends readers off chasing a handler that isn't needed.

The old note hints at wrapping the call in StartCoroutine. I'm not doing that, because the current call already behaves that way, so the switch would change no behaviour and only add churn. I'll rewrite the comment so it states that the waits run over the following frames.

I'll also drop the trailing yield break at the end of SpawnBullet. It adds nothing, since the method falls off the end anyway. Before removing it I need to confirm SpawnBullet still contains other yield statements, so it stays an iterator.

A test should check two things: a shot is triggered once cooldown reaches shootingSpeed, and the projectiles actually appear after the waits have elapsed.